A federal widow whose spouse died before the tax year can tick the head of household box on the Wisconsin residency screen and save, but the box is ignored. The saved Wisconsin filing status should match the box as it stands when saving, so such filers get head of household.

On save, the residency screen writes wi_filing_status from FillingStatus. That value is derived when the screen loads: for a widow it is "hoh", "single" or "joint". The save path reuses it as is, so toggling chkWiSchCGoth after load leaves the stored status stale. A widow who ticks the box still gets whatever was derived at load, probably "single" when the spouse died before the tax year. I plan to re-derive for a federal widow at save time. I read ind_filing_status and apply the load rule again: "hoh" if the box is checked, otherwise compare WidowDeath against BraneNo.TaxYear to choose "single" or "joint". I keep this to widows so other federal statuses keep their loaded value, and I guard against an empty ind_filing_status table.

The test sets the federal status to widow, opens the screen, ticks chkWiSchCGoth and clicks save. It then asserts that wi_form1 holds "hoh".